On ModelStateDictionary, TryGetValue ignores the entries that were actually added. For any key not in the listed state options it never returns the value stored for that key, so callers that Add custom keys cannot read them back. Lookups of stored keys should return their stored value.

Right now TryGetValue on ModelStateDictionary hides the base lookup. If stateOptions contains the key, it parses the key name as an ActionDescriptor, so "DataParsing" yields ActionDescriptor.DataParsing, and a listed name that isn't an enum member returns false. For every other key it goes straight to the fallback branch, which by all appearances reports failure without consulting the stored entries. So anything put in with Add under an unlisted key can't be retrieved.

I'll keep the parse-by-name behaviour for listed keys as it is, and for other keys fall back to base.TryGetValue, returning the stored value when present. I'm not making stored entries override listed keys, because that would change existing results. The old fallback stays for keys neither listed nor stored. The doc comment needs updating. Tests should cover a listed key, a listed non-enum key still returning false, a stored unlisted key returning its value, and a missing key returning false. The indexer and ContainsKey probably need a look for consistency.